Asking the narrator to play a message group that has no messages, and then asking again, goes wrong on the second request. It should do nothing: no panel opens, nothing is marked done, and the scene stays where it is. Authors can leave groups empty, so this must be harmless.

In MoveToNext the guard is only `_currentIndex >= 0`, so it calls StopMessage on the current index whenever one is set. For an empty group, a first Play probably advances the index past the end of the empty list. A second Play then comes back through MoveToNext and calls StopMessage with an index that `_messages` does not contain. I would rather make the guard check both bounds, `_currentIndex < _messages.Count` as well, than special-case empty groups in Play. The bound also covers any group that has already run past its last message, not only empty ones. What happens after the stop, such as advancing or finishing, I leave alone.

The test builds a rig with a group called "Empty" whose only child carries no message. It calls Narrator.Play on it twice, runs one frame, and asserts that Panel and _done are both inactive and that ActiveScene is still "Test". That pins down both the missing exception and the absence of any visible side effect.